The device classes, including the vertical gradient generator, no longer compile against the reworked HMES file-format code. They still import `TSworld` as a namespace, and the name `Common` is no longer clear. Device loading and saving must build and behave exactly as before.

This file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain namespace using, and it also imports `QUAMERA.HMES.FileFormats.Hmes`. `TSworld` is probably a type now rather than a namespace, so the plain using no longer resolves. I could prefix every call with `TSworld.`, but that touches many call sites in every device. A `using static` directive keeps the existing unqualified calls working. The cost is that it also brings `TSworld`'s members and nested types into scope. Something there is probably named `Common`, which would clash with `QUAMERA.HMES.FileFormats.Hmes.Common`.

To settle which `Common` is meant, I'll add an alias `Common = QUAMERA.HMES.FileFormats.Hmes.Common` inside the namespace block. There it binds ahead of the outer usings and the static import. Files that use a file-scoped namespace take the alias right after the namespace line. Every device that imports `TSworld` needs the same pair of edits, including the other gradient, shape, filled, modifier and weightmap devices. The tests should check that the project builds. They should also check that a vertical device's settings still save and reload unchanged.